The RenlaRa presence data does not handle repeated or equal updates correctly. Re-sending a presence that is already stored, such as the same user-state Away, can be treated as a change and can disturb the entries from other sources. As a result, the aggregate presence moves away from Busy even though the phone still reports Busy. The call-forwarding settings (CFU, CFB, CFNRC, CFNA) and location data also compare as unequal when they are the same, and as equal when they differ. The absence constructor that takes a timestamp also ignores it. Equality, no-change detection and timestamps should behave as expected.

In AddPresence, once a stored entry is located, `index` is set from `presences.IndexOf(tempPresence)`. The rank comparison (0 busy through 4 offline, smallest wins) runs whenever `index > -1`. A non-negative index only says that something was found in the list. It does not say the found entry comes from the same source as the incoming `presence`. The merge-and-rank step should only happen when the stored entry and the new one share a `Type`. So I want the condition to be `tempPresence.Type.Equals(presence.Type)`. That way a user-state update is weighed against the stored user-state entry, and the phone-state entry is left alone. I still need to check how `tempPresence` is assigned above this point. If it can be null on some path, reading `Type` would throw, and the old index check never did.

The four call-forwarding classes carry the same broken `Equals`. The logic is inverted in several places. If `obj` is not the right type, the method goes on to read `(obj as CFU).RedirectNumber`, which throws on a null cast. If `Enabled` differs, it returns true. If the redirect numbers match, it returns `!RedirectNumber.Equals(...)`, which is false. If both redirect numbers are null, it also returns false. If only the local one is null, it throws. So a setting never equals an identical copy of itself. Any "has this changed?" check built on these methods reports a change every time.

I am replacing each body with one expression. It casts with `as`, requires a non-null result, compares `Enabled`, and compares `RedirectNumber` with the static `string.Equals`. The static form treats two nulls as equal and one null as unequal without dereferencing anything. I prefer that to patching the nested ifs, because the existing structure keeps the null dereference. The `GetHashCode` overrides next to these methods still need a look, to make sure equal objects hash the same way under the new definition.

`LocationData.Equals` negates both the roaming and the coordinate comparisons, so it reports equal only when both parts differ. Dropping the two `!` fixes that. I am leaving the null guards on `roamingStateData` and `coordinateData` as they are for now.

The `AbsenceStateData(bool, string, DateTime timestamp)` constructor chains to the full constructor with `DateTime.UtcNow` instead of its `timestamp` argument. Callers that pass an explicit time silently get "now" instead. Passing `timestamp` through fixes it.

The test should pin down the user-visible symptom. It creates a RenlaRaData, adds a user-state Away and a phone-state Busy with the same time, then re-adds the identical user-state Away. It should assert that AddPresence returns false, meaning no change, and that `AggregatePresence.State` is still Busy, showing the phone source was kept. Direct equality tests would also help. Two identical CFU (and siblings) values should compare equal, including when both redirect numbers are null. Comparison against null or another type should be false without throwing. LocationData values with identical parts should be equal. The timestamp passed to AbsenceStateData should be the one stored.